The using directives in the Xsa.Presentation sources have drifted. Many import namespaces that the files no longer use, which clutters the headers and hides real dependencies. Other namespaces the code now relies on are not imported. The goal is a using list per file that matches actual use, so the project builds cleanly and each file's dependencies are easy to read.

In this file the header imports several namespaces that nothing in the body appears to need: the BssSetupServices and Security namespaces under Agilent.SA.Instrument.Shared, Agilent.SA.Models, Agilent.SA.Names, Agilent.SA.Presentation.ResXmlResources and Keysight.SA.Data.Core. The code probably also refers to types from Agilent.SA.Vsa and Keysight.SA.Data, and those are not imported yet. I'm doing the same cleanup across the presentation view models. Several of them also gain imports such as Agilent.SA.Vsa, and some gain a bare `Data` namespace, whose intent is unclear to me.

I'm trimming and adding using directives by hand instead of reorganizing whole files or switching to fully qualified names. That keeps the change to the headers only, and the code itself does not change. The risk is extension methods and attribute types that resolve only through a using. Dropping something like Keysight.SA.Data.Core could silently change which overload binds, or break the build. The real check is that the project compiles and that the existing presentation tests still pass. New tests aren't needed, since behaviour shouldn't change.